After calendar events are loaded from the backup's event list, adding a new event hands out ids that start again at 1. These can clash with ids the loaded events already use. New events should get ids that follow the highest loaded id.

Right now `maxId` starts at 0 and only `Add()` raises it. Its own doc comment says so: loaded events leave it untouched, so ids restart at 1 after a load. In the loading loop each record becomes a `CalendarEvent` that goes through `ListAdd` and `AcceptChanges`, but nothing records its id. The next `Add()` will probably hand out an id already held by a loaded event. That breaks any lookup or write-back keyed on id.

The simplest fix is inside that loop. After each event is built and accepted, I raise `maxId` whenever `calendar.Id` is larger. That keeps the counter's meaning as "highest id in use", which is how `Add()` already treats it, and it avoids a second pass over the list. Renumbering loaded events is not an option, because their ids come from the device data. If the list is empty or unordered, a running max still works. The doc comment needs to say that loading now raises `maxId` too. A test should load events with ids such as 3 and 7, then add one event and check that its id is larger than 7.